The natural-order string comparer misorders strings whose digit runs are too long to fit in a numeric type. Such runs arise in long IDs, timestamps or hashes embedded in names. Digit runs should compare by their true numeric value at any length. Leading zeros such as "01" versus "1" should still count as equal so that comparison continues past them, and all other ordering should stay unchanged.

Today, when both strings have a digit run at the current position, Compare calls ScanNumber on each. It takes the returned values and compares them with == and CompareTo. ScanNumber advances the index past the run, but it also turns the digits into a fixed-width number. Runs longer than that type can hold probably overflow or lose precision, so very long numbers can compare as equal or in the wrong order. Switching to a bigger numeric type only moves the limit. The better fix is to compare the digit text itself. I keep ScanNumber only to advance i and j, record the start positions first, and compare the two spans. The rule is: skip leading zeros but always keep at least one digit, so "000" becomes "0". A shorter remaining span is the smaller number. Equal lengths compare digit by digit.

The result is 0 when the values are equal, and then the loop continues, the same as before. Otherwise it returns -1 or 1. Tests should cover runs longer than 20 digits that differ only in their last digit, "01" against "1" deciding on later characters, all-zero runs, and ordinary short numbers.